On Mono, clicking a recipient row in either the not-ready or ready-for-filing grid on the data list screen acts on whichever row was selected before. The user has to click twice to reach the record they meant. A single click should act on the row clicked.

The click handlers on dgvRecipFormsNotReadyForFiling and dgvRecipFormsReadyForFiling work out the recipient from the grid's selected row rather than from the event's row index. On .NET the row is selected before CellClick fires, so this works. Mono raises CellClick first and selects the row afterwards, so the handlers see the previous selection. I could rewrite every click handler to use e.RowIndex, but they are built around the selected row, and that is more code to touch. Selecting the row on CellMouseDown, which comes before CellClick, fixes both grids with one small handler. The payer grid gets the same treatment, setting CurrentCell there.

I only act on a left button and on RowIndex >= 0, so column-header clicks and right-clicks leave the selection alone. Setting Selected on a row that is already selected should be harmless. A test probably needs a UI run under Mono. It should check that the first click on a different row opens that row's recipient.